In the Wilderness_50 wave script, the coroutines that run the later part of the attack are called `Do2` and `Do3`. The names say nothing about what each one does. Anyone reading or tuning the level has to trace the bodies to learn that one spawns the dragon-phase slimes and fat giants and the other spawns the flower/cannibal enemies. The coroutines should have names that describe their purpose, and gameplay must stay exactly as it is.

Today `CreatDragon` instantiates `fieryDragon` and starts `Do2` once `death == 2`. `Do2` yields on two `CreatSlimes` calls, creates `fatGiantA`, waits a random 1 or 2 seconds, creates `fatGiantB`, and then starts `Do3`. `Do3` instantiates `wildCannibals` and carries on with its own timed waits. The summary comment on `Do2` already says it runs exactly once, from `CreatDragon`. The numbered names are the only thing wrong here. I'll rename `Do2` to `DragonWave`, which matches the existing "凶龙出现" comment, and `Do3` to `CreatFlower`, which follows the file's `Creat…` naming style even though the spelling is odd.

This is a pure rename. Both methods are private statics, so the only references to update are the `StartCoroutine` call at the end of the first coroutine and the one inside `CreatDragon`. I'll still search the project in case anything refers to them by string, for example a `StartCoroutine("Do2")`. The bodies, the waits and the `death == 2` trigger all stay the same. Any test would check that reaching two deaths still spawns the dragon followed by the same enemy sequence.